When ZVI metadata is converted, only the first channel tag of a subblock that opens a new channel node is kept as a custom attribute. Every later unmapped channel tag in that subblock is silently dropped. Separately, the phase positions string is parsed with the current culture, so on machines with a comma decimal separator the values are wrong or parsing fails. Both should keep all unmapped channel tags and read phases the same way regardless of locale.

In the per-subblock loop over zviTags, channelTags is declared inside the loop body, so it is reset to null on every tag. It only gets a value in the iteration that opens the channel metadata node. When a later tag fails MapTagToMetadata, channelTags is null again and the tag is never stored. The existing comment even states this: only the opening tag's custom attributes survive.

The fix is to hoist the declaration next to subSetBounds and hardwareDataHelper, before the foreach. Then the node opened for this subblock stays referenced for the remaining tags. The rule that an already-existing node for the same channel index blocks writes is unchanged: channelTags stays null for such subblocks because it is never assigned there. It is still scoped per call, so it does not leak between subblocks. I update the comment to describe the new behaviour.

For phases, double.Parse without a provider depends on the thread culture. Under cultures with a comma decimal separator, a value like "0.5" either throws or parses to the wrong number. I pass CultureInfo.InvariantCulture. This probably needs a using for System.Globalization if the file lacks one, which I should check. The single-space splitting and the FormatException on empty segments stay as they are.

Tests should check that a subblock with several unmapped channel tags stores all of them as attributes. They should also check that phases like "0.5 1.5" parse correctly under a culture such as de-DE.